Tooltips on text boxes stay in Spanish when the app runs in another language, because text boxes are skipped entirely during window translation. Their tooltips should be translated like any other tooltip, while the typed text inside a text box must still stay exactly as written.

Today the window translator in LocalizedWindowTexts does not apply ToolTipProperty to any TextBoxBase, so a text box's tooltip never changes language. The test that collects translatable texts from the XAML mirrors this: it drops every TextBox element before it looks at attributes. That hides those tooltips from the check, so a missing translation for them would never fail. I am letting the translator handle tooltips on text boxes too. The only thing that must stay untouched is the text box's Text, since that is user input. Its ToolTip is an ordinary label.

The test has to narrow the same way. ComboBoxItem stays excluded as a whole, because its content is used as a logic key. For TextBox, only the Text attribute is skipped, by checking attribute.Parent. Title, Content, Header and ToolTip on a text box now join the collected set, so any of them that lacks a translation probably fails the test. Text on other elements, such as TextBlock, is still collected.